The loop in SVClient that reads the spectrum bins out of unmanaged memory uses the unclear names iter2 and endIter2 for its cursor and end pointer. They say nothing about what they point at, so the code is harder to read and review. I want descriptive names here, with no change in behaviour.

The spectrum loop starts a pointer at entry.Spectrum. It computes the end as entry.Spectrum plus NumBins times the marshalled size of SVPrototypeApplicationSpectrumBin, and steps the pointer by that size until it equals the end. At each step it marshals one bin into channel[count] as a Vector2 of frequency and value. The names iter2 and endIter2 carry a numeric suffix that adds no meaning. They also make a reader look for a first iterator that may not be there. I'll rename them binIter and binEnd, which pair naturally and state what each one points at.

This is a rename only. The stepping arithmetic, the equality test that ends the loop, and the call to OnSpectralDataChannelUpdated all stay as they are. The comment about 64 bins of 16 bytes spanning 1024 bytes still holds. The same kind of cleanup is being done in other files, with names like seconds2, scl2, r2 and s1, so this fits a wider effort.

No new test is needed. Existing spectral-data tests, if there are any, should still pass, and the code should compile with no leftover references to the old names.